The duplicate-contact check treats the "00" international prefix as equivalent to "+" for Dutch numbers, but nothing confirms this for other country codes. A UK number stored as "0044…" should count as a duplicate of the same number entered as "+44…". The test coverage should prove it.

The test registers a WatchList as the IContactOverviewProvider and checks ContactHelper.IsContactDuplicate. Today it only exercises Dutch numbers. It shows that "0031 6 1234 5678" matches an active "+31612345678", that an inactive watch does not match, and that "1" returns true. Every international case uses the 31 code, so a normalisation that only handles "0031" or "+31" would still pass. I need to know whether the "00" and "+" equivalence holds for any country code, and in both directions. Here the stored value uses "00" and the typed value uses "+", which is the reverse of the existing case.

So I add an active watch "0044712345678" and assert that "+44712345678" is a duplicate. I place it among the existing entries so the inactive-watch and short-input assertions still run against the same list. If this fails, ContactHelper's normalisation still needs a look. I am only changing the test here.